The eKasa (PayKverkom) device's setup editor has no rows, so after adding the device there is nothing to view or edit. Its configuration, including values filled in by importing the certificate and identity files, should appear as editable rows like other devices, so eKasa can actually be configured.

Right now FillPayKverkom is an empty method. When a PayKverkom device is opened in the setup editor, PropList gets nothing, even though the ConfigPayKverkom config holds the fields the user needs, and some of them are filled by the certificate and identity import. Listing each field by hand would be long and would drift when the config class changes. So I'll reflect over ConfigPayKverkom's properties and take only the writable ones that carry a DisplayNameAttribute.

Each type gets a matching row. Bools become switch rows, with ValueChanged calling ToBool(false). Enums go through the existing AddEnumProp. Everything else becomes a string row whose value is the property's ToString. A null value has to give an empty row rather than throw. The config comes from a cast of ConfigDeviceInternal, so it is probably never null for this device type. One thing still needs a look: any non-string, non-bool property. Its string setter would fail when SetValue is called, so those properties may need their own conversion. The test should add the eKasa preset, import the auth and identity XML, and check that PropList shows the imported values.